The DES encrypt and decrypt helpers in the Utility code garble any text outside plain ASCII. Accented letters, CJK characters and other non-ASCII input come back as question marks after a round trip. Any Unicode string should survive encryption and decryption unchanged, so that users' real data is not silently corrupted.

Right now the encrypt helper turns the input text into bytes with Encoding.ASCII.GetBytes, and the decrypt helper turns the result back with Encoding.ASCII.GetString. ASCII encoding replaces every character above 0x7F with '?', so the information is lost before encryption even happens. That is why the round trip fails. The key and IV are also read through Encoding.ASCII, but they are configuration strings rather than user data. Changing how they are read would change the derived key bytes and break existing ciphertext, so I leave them alone.

The payload encoding should be UTF-8, and it has to change on both sides together. UTF-8 is byte-identical to ASCII for the 0–127 range, so anything already encrypted from pure-ASCII text still decrypts to the same string. I'll also check callers for any assumptions about length.

Tests should cover three things: a round trip with non-ASCII strings such as "café" and Chinese text, a check that an existing ASCII ciphertext still decrypts to the same string, and confirmation that the null/empty early return still behaves as before.